When the popup is disabled, its disable module never advances: Update returns early as soon as the popup stops being enabled. So any closing behaviour held in that module stalls. Once disabled, the popup should still run its disable module, while staying non-interactive and ignoring button mouseover.

Right now the method that turns the popup off resets module_OnEnable and module_OnInteract, then sets bIsEnabled to false. Update checks bIsEnabled first and returns at once when it is false. So nothing ticks after disabling, and that includes module_OnDisable. The existing comment even says the disable module is not advanced by this popup's Update. That means the disable module only progresses if something else drives it, and probably nothing does, so whatever it does on close stalls.

The smallest fix is to call UpdateModule(module_OnDisable) inside the early-return branch before returning. Clicks and mouseover tracking stay suppressed, which is the point of being disabled, and the rest of Update stays as it is. I'll update both comments to match. I still need to check whether module_OnDisable is reset when the popup is re-enabled, so a finished disable run doesn't carry over, and that UpdateModule is harmless on a module that has already finished, since it will now be called every frame while disabled. A test should show the disable module advancing across Update calls after disabling, with no button interaction or mouseover state changing.